Each test that builds a new game in the same test process picks up whatever sound and music settings an earlier test left in the audio controller's static state. The result is order-dependent output, such as missing music or one-shot lines. Every new game should start the way a fresh process does, with sound and music on at full volume, so that tests are independent.

The Game constructor resets the engine output, the proxy and the random seed, then starts a Session. It never touches AudioController, which keeps its enable flags and volumes in static fields. A test such as the library tests, which call EnableMusic, SetMusicVolume and similar, leaves those values in place for whichever Game comes next. Assertions like "BackMusic plays Rain" or "one-shot plays Rustle" then depend on test order.

I want to restore the fresh-process state before Session.Start. I could call the public setters, but they may do more than set a field, for example touch tracked sources or print output. Instead I reset every static non-public bool field to true and every float field to 1f using reflection. This relies on all such fields in AudioController being enable flags or volumes, and I still need to check that. A test should run a Game after settings were turned off and confirm that the music and sounds are audible again.